This UPS control wrapper cannot yet answer most questions about the UPS. A caller cannot collect the events that happened since it last asked, such as utility power lost or regained, comms lost, overload or self-test results. It also cannot learn whether the battery needs replacing, has a charge failure or internal comms fault, is overloaded or out of runtime, or how many seconds of runtime remain. Callers need to start a self-test, record that the battery was replaced today, check whether the worker process is running, and check whether they run with administrator rights on this Unix-like host.

Right now the class ends with a method that sets and returns a bool result, and nothing else on it reads device state. The shared communications object now opens the device once and keeps an event generator handle, a UPS data block and an event list. It reads named values through GetValue, which gives -1 when the device is not connected, and writes them through SetValue. The sibling wrappers are getting thin members built on those same named values, and this class should follow that pattern.

Plain state queries read a named value and compare it: "battery_present", "battery_ok", "charge_failure", "internal_fault", "overload", "runtime", and the feature flags for high transfer, configurable active power, outlet delay and green mode. I use exact equality against 1 or 0 on purpose, so a disconnected device reading -1 gives false rather than a spurious alarm. Battery replacement needs both present and not ok, so a missing battery is not reported as worn out. Runtime-to-empty means runtime exactly 0. The remaining runtime is passed straight through in seconds, so callers get -1 while disconnected. Actions with no named value, namely polling events, triggering a self-test, stamping the battery replaced date and asking whether the worker process runs, go to the native module with the event generator handle. That makes those members unsafe.

For events, I poll into the shared event list and then map each code to a name through a table ordered by the device's event codes, with an empty entry at index 0. The method appends to the caller's ArrayList and does not clear it, which matches how an accumulating caller would use it, and I document that. The self-test trigger returns at once, and the verdict arrives later as a SelfTestPassed or SelfTestFailed event, so the comment says so. For the admin check, a Windows principal does not fit a Unix-like host. I call geteuid from libc through DllImport, which needs the InteropServices using, and treat effective uid 0 as admin, returning 1 or 0 as an int.

Tests should pin down several things. Every query must be false while the simulated device is absent. Battery replacement must be true only for present=1 with ok=0. Remaining time must pass through the runtime value. Event names must come out in the order they were raised, and a second call must add to the same list. A self-test must produce one of the two result events. The native module's event count and code layout still need a look to confirm they match the table.